In GetElapsedTicks, the local variable is named Elapsed, in PascalCase, which breaks the camelCase convention for locals used elsewhere in the data-access code. Please rename it so the method reads consistently with its neighbours, without changing behaviour. This is part of a wider naming cleanup.

GetElapsedTicks widens lastTick into a long. If lastTick is less than firstTick, it adds 0x00000000FFFFFFFF and then one more to cover a wrapped 32-bit tick counter. It then subtracts firstTick. If the result is below zero, it logs "*** Computed elapsed time is less than zero." and clamps the result to 0 before returning it. The only problem is that the local is called Elapsed. That reads like a property or method name and clashes with the camelCase names used in the rest of the method. The same cleanup covers other spots: dbBUserName, Vi/vi for the IV, voucherId for what is really a mode, and voucherString for a general resource string.

I'll just rename the local to elapsed. Every read and write in the method has to change with it. The wraparound arithmetic, the comparison, the log text and the clamp stay exactly as they are. Because the variable is local, no callers are affected. Existing tests should still pass unchanged. The cases worth pinning down are the plain forward difference, the wrapped case where lastTick is less than firstTick, and the clamp to zero.